Several test classes drive the app on the text screen through their own copies of the same start-up and sign-in harness, and some borrow another test class's runner. The harness should live in one shared place so every test starts the app, signs in and restores state the same way.

This test borrows MoveWasteTests.Run to sign in and run the menu lines. Elsewhere StartTests has a private Run, and the MoveWaste and the other Run each repeat the same steps: start the test server, point Settings.InitURL at it, register the host, save and restore Globals.user, and run TextScreen. One of the copies also feeds input through an AfterSignIn reader that waits for the menu page and sends "r" first. Those copies drift apart. I am moving the common body into a single TestSetup.Screen, and the per-class Run methods become thin wrappers that prepend "2 DEMO", "3 demo123", "5".

Here I import TestSetup with a static using and call Screen directly with SignIn plus the job lines. The harness behaves the same as before as long as SignIn holds those sign-in lines, and I still need to check that. The menu wait that AfterSignIn did has to live on inside Screen, or the first job line may reach the sign-in page. The test should still see "Container not known to HazMat" and the batch assignment message.